The main frame's code-behind is hard to read because of leftover and meaningless names. The Loaded handler is still called MainPage_Loaded even though the class is MainFrame. Locals are named mylist, ApplicationList, sampleObject, ti_t and t. The tab-opening routine keeps a flag that is set to false only just before a return and checked afterwards, so it never changes anything. I want this file cleaned up so its names say what they hold and the dead flag logic is gone. Behaviour must stay exactly as it is today: login, menu loading, tab creation, tab selection and closing other tabs.

MainFrame hooks Loaded to a method named MainPage_Loaded. That handler shows the LoginForm, and pages and menus load only when the dialog closes with DialogResult true. The MenuService completion callback stores its result in a local called mylist before assigning ViewUtility.AllMenu and calling InitTopMenu. The top-button click handler builds a LINQ query called ApplicationList, which filters AllMenu by ParentId and orders by OrderNum, and binds it to left_panel. The page-opening code creates the page instance in sampleObject and wraps it in a PageContainer named ti_t. The close-others routine copies tbControl.Items into t.

The underlying problem is the names. They are misleading or carry no meaning, and one of them, ApplicationList, is PascalCase as if it were a member. I'll rename them: MainFrame_Loaded, allMenus, childMenus, page, pageItem and items. The handler is private and wired up in the constructor by a delegate, so renaming it is local to this file. I should still check whether the XAML refers to MainPage_Loaded by name. I expect it doesn't, because the subscription is made in code.

The tab-adding method is the one place where this is more than a rename. It sets flag to true, loops over tbControl.Items, and on a header match selects the existing tab, sets flag to false and returns at once. The later check of !flag can therefore never be reached with flag false, and both the variable and the check are dead. Dropping them leaves the logic as it is: a match selects and returns, and otherwise the new item is added and selected. I'll take this route rather than replacing the return with a break. With a break the flag would actually be needed, and there is no reason to change the control flow. The same dead pattern sits in the SyraTec MainFrame, with an add flag, and it should get the same cleanup.

Related code probably wants the same pass for consistency. The menu-editing page's InitTypeCB calls ToList before Where for no purpose, and it has names like childs and trZItem. CreatePage has a temporary ctl, and the cookie/DeepCopy helpers have unused locals and names such as tar. The org-chart control misspells totalHight and levelHight. Those fields are public, so every reference to them has to move together. Any reference left behind fails to compile, so a build will catch it. Edge cases to keep intact: the SelectionChanged handler must still be detached while the tab is built and selected, and the items list in the close-others routine must still be a copy, because removing from Items while enumerating it would break.

Since nothing is meant to change in behaviour, a test should pin down that behaviour. Opening a menu whose header matches an existing tab only selects that tab and adds none. A new title adds exactly one tab and selects it. Clicking a top button fills left_panel with children in OrderNum order. Closing other tabs keeps just the selected one. The login-cancel path must still load nothing.